When a power-up's timer ticks down, the remaining time we save lags one second behind the live count. When the timer runs out, the save still says one second is left, so a reload can bring the power-up back briefly. The saved value should match the in-memory count and read zero once the effect ends.

In the countdown coroutine of ModifierEffect, each loop iteration waits one second. It then calls SaveManager.Instance.UpdateRemainingTimeOfPowerUp with the current timeRemaining, and only after that decrements it. The existing comment admits this ordering makes the saved value trail the in-memory count by one second. On the last pass the loop writes 1 and then drops to 0, so the persisted state never reaches zero. A save loaded after expiry probably still shows the power-up as active for one more second. Maybe it resumes or re-triggers the effect.

The fix is to decrement first and save the new value. Then every write equals the live count, and the final write is 0. I prefer this to adding an extra zero write after the loop, because that would keep the lag during the countdown. I'll update the comment too. Code that reads this saved time on load probably needs a check for how it treats 0. A test should show that after the countdown finishes, the stored time for that powerUpId is 0 and matches timeRemaining after each tick.